Tests for the level map need a player whose saved profile already holds progress, such as best scores for some levels of a mode, before the game starts. Today the only way is to hand-edit the saved preferences JSON inside each test, as the start-page auto-login test does. The test harness should offer a simple way to change the saved profile between runs, so map tests can set up progress in one line.

The Run class starts the game in a fresh temporary data folder and replays commands. It offers nothing for touching saved state between runs. The start-page test works around this: it parses PlayerPrefs.json, parses the CurrentUser string inside it as JSON, sets AutoLogin, then writes both back. The new map tests need the same nesting to seed best scores, so I move the pattern into Run as EditProfile, which takes a callback on the user object. I add SetBestScores on top of it. It builds a levels object keyed "1", "2", and so on, each with a bestScore, and puts it under sessions for the given mode.

One edge case: CurrentUser may not exist yet if the profile was never saved. In that case I fall back to a minimal user with items life 5 and empty values and sessions, so that indexing values or sessions still works. This assumes PlayerPrefs.json and its strings object already exist, so tests must run the game once first, for example by tapping confirmBtn. The start-page test then shrinks to a single EditProfile call and no longer needs its Newtonsoft import. A test should check that the seeded scores show as stars and reached levels on the map.